The binary reader that decodes controller data files is full of casts that do nothing. Expressions like page(52 + (int)(i / 4)) wrap integer division in an int cast, as if the division might produce a fraction. That misleads readers about what the arithmetic does, and analyzers flag every one of them. I want these offset calculations cleaned up so the intent is obvious. They appear in the detector, phase timing, coordination, free-run and coordinated green time readers, and in the bit-packed value decoder. Every byte position and every decoded value must stay exactly as it is today.

The reader computes file positions by combining a page base from page(n) with small offsets derived from loop indices. For the phase tables it uses page(52 + (int)(i / 4)) + 52 * (i % 4) plus a field offset, so four phases share a page at 52 bytes each. The detector section does the same with page(45 + (int)(g / 10)) + (g % 10) * 22, and the coordinated green time reader uses page(82 + (int)(i / 2)) + ((i % 2) * 94). In the block that positions the vehicle detector from the ped switch, the first branch (g below 32) writes (int)(g / 4) * 9. The bit-packed decoder near the end adds (int)(curByte >> (9 - curOffset)) into result.

In every one of these places the operand being cast is already an int. The loop variables i are declared as int in the loops I touch, and g is used as an array index and with % in ways consistent with an int. Those are worth a quick look at the declaration of g before I edit. Integer division in C# truncates toward zero and already yields int, so (int)(i / 4) is identical to i / 4. The cast suggests a floating-point division that never happens, and that is the misleading part.

The shift case needs slightly more care. curByte is assigned from r.ReadByte(), so it is probably a byte. In C# a shift on a byte promotes the operand to int before shifting, so curByte >> (9 - curOffset) is already int and the cast is redundant there too. If curByte were declared as something wider, like long, dropping the cast would break compilation rather than silently change behaviour. I'll confirm its declaration, but the compiler is a backstop either way.

Precedence matters where the cast sat inside a larger expression. In page(3) - header + (int)(g / 4) * 9 + 5 + g % 4, removing both the cast and its parentheses gives g / 4 * 9. Division and multiplication have equal precedence and associate left to right, so that still means (g / 4) * 9, not g / (4 * 9). For the page(...) arguments, i / 4 binds tighter than the addition, so 52 + i / 4 keeps its meaning. I'll leave the other parentheses alone, such as (i % 4) and ((i % 2) * 94). They aren't casts and they help readability. Rewriting the ternary-like chains or factoring the repeated page(52 + i / 4) + 52 * (i % 4) into a local would be a bigger refactor than this cleanup calls for. Extracting a helper is tempting, but it changes structure in many methods and invites offset mistakes. I'd rather keep the edit purely mechanical so it is trivially reviewable.

Nothing else has to change. Method signatures, the order of reads and the field offsets such as +22, +23, +24, +38, +14 and +39 all stay the same. Edge cases are limited to negative operands, where C# integer division and a truncating int cast agree anyway, and the loop indices here are non-negative in any case.

Since behaviour should be byte-for-byte identical, a useful test reads a known controller file through each affected reader. It should assert that MinGreen, Yellow, RedClearance, Extension, Delay, the omit lists and the coordinated MinGreen values come out the same as before. It should also assert that the bit-packed decoder returns the same sequence of values across an offset wrap, when curOffset cycles through (curOffset + 7) % 8.